The report options panel has two problems. First, the Load, Save... and Delete layout buttons are a little too wide for their strip, so the row probably wraps or clips instead of sitting neatly on one line. Second, every refresh of the report list throws away the reporting-XML helper and builds a new one bound to the parent's controls, so state kept between refreshes is lost and the setup work is repeated. The buttons should fit on one row, and the helper should be set up once per panel.

Today `LoadReports` does everything in one place. Each time it runs, it creates a new `clsReportingXML` for `parent.SelectedUser` and calls `SetControls` with the parent's control collection. Only after that does it fill `lbxReportType`, load the saved options and read the first selected office. If `LoadReports` runs more than once (and a method with that name probably runs on every refresh), the helper is rebuilt and rebound each time, and anything it held is discarded. The layout buttons are each 68 wide inside a `FlowLayoutPanel` that is 28 high. At that width the three buttons probably do not fit side by side, which is why I want them at 64.

Building the helper belongs in setup that happens once, and the form's `OnLoad` is the natural hook. By then the parent's controls exist, and it runs a single time. The other option I see is a null check inside `LoadReports`. I don't want that, because it hides initialisation inside a refresh path. I call `base.OnLoad` first so the normal load handling still runs.

Moving the construction adds an ordering risk. If anything calls `LoadReports` before the form has loaded, `l_ReportingXML` will be null and `LoadReportOptions` will throw. I need to check every caller. A second point: the helper now keeps the user that was selected at load time. If `parent.SelectedUser` can change while the panel is open, that needs a look. A test should check that two calls to `LoadReports` after load use the same helper instance, and that all three buttons stay on one row.